In the skill swap panel, long-pressing a skill to read its description seems to behave like a tap: the press length is lost at release. Players should be able to hold a skill to see its tip without equipping it, while a quick tap still equips it.

Today the button script zeroes pressTime in three places. Two are the swap branches, which move o4 to pressObj, hide o3 or o2 and clear JNlock. The third is the release path, which clears isPress and JNlock and then closes the panel when Panel_jinegshuoming_new is not active. The duration is thrown away the moment the finger lifts or a swap happens. Whatever reads it afterwards, probably on release or in a handler that runs later, then sees zero and cannot tell a long press from a tap. That is likely why a held skill ends up treated as a tap.

I'll stop clearing it in those three spots and not add a separate long-press flag, since pressTime already records the answer. I still need to check where pressTime starts from zero on a new press, so a tap after a long press is not counted as long. A test should hold a skill for about 60 frames, release, and expect the tip to show without the skill being equipped. A short tap should still equip it.